The wind setup in the scene builder works, but it is hard to read. The variables holding the new trigger objects are named gameObject2, gameObject3 and gameObject4. The end-of-wind trigger is just "trigger2". The negative force is written as 0f - 2f instead of a plain negative literal. Anyone adjusting wind zones has to decode these before they can trust the start/end pairing logic. I want this method to read clearly, with names that say what each object is. Behaviour must stay exactly the same: forces, particles, start/end flags and the final start/end linking.

addWind walks every child Transform under the given parent and looks for four marker names: "-windStart", "-windEnd", "+windStart" and "+windEnd". For each match it saves the object's position and instantiates baseCubeTrigger. It names the instance after the marker with a "_trigger" suffix, parents it to the marker and adds a WindSnowTrigger. Then it sets createTrigger, ct_game, the direction flag, the force, isTriggerStart and the particle system. Negative-direction triggers get a force of 0f - 2f and negativeDirectionSnowWind. Forward end triggers get 0.5f and forwardDirectionSnowWind. After the loop, the last start trigger and the last end trigger found point at each other through windSnowTrigger.

Nothing here is functionally wrong for what I am touching; the problem is legibility. The instantiated objects carry numbered names that only exist to avoid collisions, gameObject2 through gameObject4. Those names say nothing. The end trigger lives in a variable called trigger2, which hides its role right where it matters most, in the two lines that cross-link start and end. And 0f - 2f reads like a leftover calculation rather than a constant. The comment above it already explains that negative wind pushes at -2 and forward wind at 0.5, so the literal should just say -2f.

My plan is to rename trigger2 to endTrigger, since every assignment to it happens in a "windEnd" branch with isTriggerStart set to false. I will give the instantiated object in the -windEnd, +windStart and +windEnd branches the same name, instance. The branches are sibling if-blocks inside the loop body, so each declaration lives in its own scope. C# accepts that as long as no enclosing scope declares the same name. I still need to check the part of the method above the -windStart assignments, which is probably the -windStart branch, to confirm nothing there declares instance at loop or method level. I considered pulling the repeated instantiate-name-parent-add sequence into a helper. The branches differ in which fields they set and in what order, though, and I want this to be a pure rename with no reordering, so I am leaving the structure alone.

The changes in value and behaviour are limited to spelling. 0f - 2f and -2f are the same float. Every field assignment stays in the same order with the same right-hand side. The final linking still assigns endTrigger to trigger.windSnowTrigger and trigger to endTrigger.windSnowTrigger, so the pairing rules described in the comment above those lines are untouched. The comment itself stays accurate and needs no edit. How a group with missing or multiple pairs is handled is a separate question and is not part of this cleanup.

Nothing outside this method should need changes. The variables are locals, and the GameObject names are still built from transform.name plus "_trigger", so any lookup by name elsewhere keeps working. The public fields on WindSnowTrigger keep their names.

A test should build a parent with one "-windStart"/"-windEnd" pair and one with a "+windStart"/"+windEnd" pair. It should then check each created child's name and parent, its force (-2 for both negative triggers, 0.5 for the forward end), isTriggerStart, isNegativeDirectionSnowWind and particle. It should also check that start and end reference each other through windSnowTrigger. Running it before and after the rename should give identical results.